The summon tests skip the unit reveal by invoking the skip-button path. A player normally taps through the reveal instead, so that path goes untested. The tests should walk the reveal the way a player taps it: once past the opening, then once per unit. This should apply to single and ten-unit summons alike, before the existing summary checks run.

Today the SummonAndSkip helper clicks the summon button, waits, sends HideFromSkipButton to the NewUnitPanel and waits again. The other summon tests do the same. That jumps straight past the whole reveal, so the tap-by-tap flow a player actually uses gets no coverage, including whatever leads to the ten-unit summary grid. I want a shared helper in GameRun, TapReveal(units), that sends HideFromBackground repeatedly with a wait after each. The tap count is one for the opening plus one per unit, so the loop runs from 0 through units inclusive. That inclusive bound is the edge case to get right. Putting the helper in GameRun keeps the tap sequence in one place rather than copying strings across tests.

In SummonAndSkip I call it with 10 or 1 depending on the ten flag, and I keep the assertion that the SummaryGrid has ten children. The assertion confirms the taps land on the summary. SummonOne and the record test's ten-summon need the same swap, and the record test still sends Hide afterwards to close the summary.